The duplicate-screen check in the validators refers to the message formatting helper through an extra `Messages.` prefix. Now that the helper is reachable by its short name, that qualification should go, so the file builds cleanly and reads consistently. The user message for a null ScreenId should not change.

When two panels share a ScreenId, this validator builds a DuplicateIdInCollectionError. If the ScreenId is null, it overrides the user message with ObjectUsedMoreThanOnce, formatted around the "Any" subject for DataType.Screen. That override calls the helper as Messages.MessageUtilities.FormatSubjectObject. Other files change alongside this one, and they probably move MessageUtilities or add a using so that the `Messages.` prefix either no longer resolves or is just redundant. Dropping the prefix is the smallest fix and fits the short-name style used elsewhere. Re-qualifying the call with some new full path would only tie this line to the namespace layout again.

I still need to confirm that this file imports the namespace where MessageUtilities now lives. I also need to check that no other type named MessageUtilities is in scope, since that would make the short name ambiguous, and to search for any other `Messages.MessageUtilities` references left behind. A test should pin down that duplicate panels with a null ScreenId still yield the ObjectUsedMoreThanOnce text with the "Any" screen subject, and that non-null duplicates keep the default message.